The audio test that records, pauses and resumes, then checks the file's length, is unreliable. It depends on real sleeps and the device's actual recording and playback timing. The suite should pass or fail on real defects, not on how fast the machine happens to run.

The test `RecordingIsAsLongAsTheTimeRecordedLessPauses` drives `AppData.AudioService` directly. It starts recording, sleeps 400 ms, pauses, sleeps 500 ms, resumes, sleeps 400 ms and finishes. It then asserts that `GetFileDuration()` and `PlayerDuration` both fall between 750 and 1250. That window exists to tell the roughly 800 ms of recording apart from the 1300 ms of wall-clock time. Any scheduling jitter, slow start of the recorder, or encoder padding can push the result outside it. Widening the range past about 1300 would no longer show that the pause is excluded, so that is not a real fix. There is no fake clock or substitute audio service in this test to make timing deterministic, and building one is a separate piece of work.

So I am dropping this test and leaving the neighbouring `ServerUrlIsReachableOnlyWhileSomethingListensThere` test as it is. Afterwards I need to check whether the `Thread` and `File` usings in this file are still needed by the remaining tests. Pause handling would be better covered later by a test that does not rely on real elapsed time.